Several dependency property registrations in the Blazor core controls carry redundant casts on their arguments. In C1ToggleButton, CheckedImageSourceProperty and UncheckedImageSourceProperty cast their null default to Uri. In C1Border, BorderAlignmentProperty casts its null callback argument to an Action delegate type. The generic type arguments already fix these types, so the casts only add noise and differ from neighbouring registrations. The registrations should read uniformly with plain null, with no change in behaviour.

Right now CheckedImageSourceProperty and UncheckedImageSourceProperty call DependencyPropertyEx.Register<C1ToggleButton, Uri> and pass (Uri)null as the default value. The sibling registrations in the same block pass a plain null where they pass one at all. CheckedContentProperty and UncheckedContentProperty, for example, pass null as their default. With both generic arguments given explicitly, the default's parameter type is probably already fixed, so the cast does nothing. The same holds for C1Border's BorderAlignmentProperty, which casts its null third argument to Action<C1Border, BorderAlignment, BorderAlignment>.

I'll drop the casts rather than name the arguments, because that matches how the surrounding registrations are already written. The main risk is overload resolution. If DependencyPropertyEx.Register has several overloads that differ in the type of that argument, an untyped null could become ambiguous or bind to a different overload. The unchanged ToggleButton lines pass null in the default position and in the third position with the same generic shape, which suggests it resolves. I still need to confirm that the build compiles cleanly for the C1Border delegate case.

Other registrations in the project with the same redundant casts probably get the same cleanup. A test should check that both image-source properties still default to null, and that changing them still triggers UpdateContent. It should also check that BorderAlignment still defaults to BorderAlignment.Inner and still calls OnBorderAlignmentChanged when changed.